The platform enumeration in the Platforminfo class stops at South_X6 (21), so many devices we support or plan to support cannot be identified. These include iPAQ and Pocket PC devices on WM2003, the GEOscan units, Motorola MC70, Juniper and Trimble slates, the GEOmax models and the whole NorbeTia family. Device-specific behaviour needs each of these devices to have a stable value.

Right now the enum inside Platforminfo ends at South_X6 = 21, so any code that branches on platform has no way to name these devices. I'll continue the numbering from 22 in a strict sequence so that no two entries share a number. That matters if the integer values are stored or compared anywhere, which probably needs a check. A few devices are already covered by existing members. GETAC_PS_336 should alias Getac_PS336, Trimble_Ranger3 should alias Spectra_Precision_Ranger3, and NorbeTia_Windows_X86 should alias X86. Reusing the existing value keeps any current checks on those members working for the new names. Giving them fresh numbers would split one device into two platforms.

Aliases bring a side effect. ToString or Enum.GetName on an aliased value may return either name, so anything that displays or parses platform names needs a look. A few names are unusual, such as the umlaut in TC1000_mit_gebrückter_RS232_Schnittstelle. VB accepts it, but it could cause trouble for any serialization that uses member names. Detection code probably still has to be extended to return the new members. A test should check that 22 through 48 are each unique, that every alias matches its original member, and that the existing values up to 21 are unchanged.